When the app runs without a real device, for example in the emulator or under automated UI tests, the pairing flow cannot get anywhere. The scan started from "Let's get started" never finds instruments because there is no Bluetooth hardware, so the flow cannot be walked end to end. Off-device, the pairing scan should find the demo instruments right away, as one hearing system that matches the demo configuration, and report the scan starting and an instrument found, so the rest of the pairing flow can continue. On a real device the scan must behave as it does today.

Today SearchForDevices always goes to the BLE manager. It creates a fresh _firstFound completion source under the lock, calls _bleManager.StartScanning(OnDeviceFound, null), raises ScanStarted, and later stops scanning and raises ScanStopped. With no device nothing ever calls OnDeviceFound, so the pairing flow never gets a BleScanPair to show. The hearing model already knows whether it is RunningInDevice. Off-device it now builds the live hearing system from the demo instruments, and the connection manager resolves their UUIDs directly instead of scanning. The scan manager has to do the same, so I inject IHearingModel into BleScanManager.

I could have faked BLE advertisements behind IBLEManager. That would push demo knowledge into the radio layer and still depend on OnDeviceFound's timing and on the returnWhenFound handling. A short-circuit at the top of SearchForDevices is simpler. When the model is a HearingModel with RunningInDevice false, I build one pair from model.LiveHearingSystem.Left and Right, wrap each in a demo scan item, raise ScanStarted and HiFound, and return immediately. I match on the concrete HearingModel because DemoHearingSystemConfiguration lives there. Any other IHearingModel, or a null one, takes the normal path. For that reason I don't null-check hearingModel in the constructor.

The demo configuration decides which sides appear. Right means there is no left instrument, Left means there is no right, and anything else gives both. The early return skips the try/finally, so no ScanStopped is raised. It also leaves _firstFound untouched, which is acceptable because nothing is waiting on it in that case. Separately, I pass an empty Guid list instead of null to StartScanning, matching what the connection manager now passes. I still want to check that the BLE layer reads an empty filter as "no filter".

The test should run the real app with demo mode left and the entry flow entered. It then steps through instrument type selection and both restart steps and accepts the found-system dialog. It should assert that the selected pair's names are "Demo Left" and "Demo Right". After the download step it should reach MainActivity and confirm the live system is binaural, fully connected, and that its right UUID equals the scanned right instrument's Uuid.